The mesh-reading code in this node class declares locals that are assigned and never used: a temporary string for the base64 text, the result of each AddFace call, and the result of SetFaceMesh. They produce compiler warnings and clutter. Please tidy them up without changing how meshes are read.

When xmlPackedData is present, the reader copies its InnerText into a temporary string and then passes that to System.Convert.FromBase64String. Otherwise it builds a mesh in unpackedData, calling AddFace for each face. It stores the EResult in a variable named added and never checks it. It then calls SetFaceMesh and stores the bool in succeeded, which is also never read. The comments already say that ignoring AddFace's result is deliberate, so one bad face does not stop reading. I inline the InnerText straight into FromBase64String and call AddFace and SetFaceMesh as plain statements.

I am not adding error handling on those results. That would change how reading behaves, and the intent here is cleanup only. The out parameter unused must stay because AddFace requires it. Behaviour should be identical, so existing tests that read both packed and unpacked face data should still pass unchanged.